In the TDI demo form code, several local variables have names that hide or contradict what they hold. The value passed to dcam_wait as the event mask is called `timeout`. The camera's data range is stored in `eventmask` and `evemtmask2`. The scan line count, start position and line rate are `a`, `b` and `c`, and the lane width is `nDipBuf`. This makes the camera and scan setup hard to read and easy to misuse. I want these locals to have descriptive names, with a comment that still matches the code, and no change in behaviour.

In the initialisation near the top, the local named `timeout` starts at 6. It is never a timeout: its address goes to dcam_wait as the event-mask argument, and the real timeout is `nTimeOut`. Right next to it, `eventmask` and the misspelled `evemtmask2` receive the two outputs of dcam_getdatarange. `eventmask` is then overwritten with the first one and divided by 256 to get `deno`. So the word "eventmask" labels the data range in one place, while the actual event mask sits under the name `timeout`. That is the main confusion, and the retry comment above the wait loop repeats it by saying `timeout` is passed by address.

The fix is to give each value the name of what it is. The 6 becomes `eventmask`. The data-range outputs become `nDataMax` and `nDataRange`, and `nDataRange` is still assigned from `nDataMax` before computing `deno`. The call order, the value 6, the divide by 256 and the fall-back to 1 when `deno` is zero all stay as they are. The comment gets updated so it says the event mask is passed by address and may change between attempts. That remains true, since dcam_wait receives `&eventmask`.

In the shading capture, `ret2` and `count2` become `bCaptured` and `count`. The loop bound of 3, the error message box and the `m_bShadingMemory && bCaptured` guard keep their meaning. Before using the name `count`, I need to check that no other `count` is already declared in that method's scope. The numbered suffix suggests one might once have existed, and a clash there would not compile. That wait also passes `&eventmask`, so I should confirm which `eventmask` is in scope there. Renaming inside the initialisation routine should not affect it if it belongs to another method, but it is worth a look.

In the forward and backward scan handlers, `a`, `b` and `c` become `nLines`, `nStart` and `nLineRate`. The calls stay the same: SetTDILineNumber, SetTDIStageStartPosition and SetTDILineRate. The asymmetry also stays. The forward scan adds `cyImage * (nNumberOfLane + nLineRepeat)` only when checkBox12 is checked, and the backward scan always adds it. The forward scan reads its start position from textBox17 and the backward scan from textBox19. I'm not changing any of that here; I'm only making it readable. In the info dialog, `nDipBuf` becomes `nLaneWidth`, because it is the lane size shown in the "Lane Size = " text. The int truncation and the int multiplication in the "Pixels" part are left alone.

I prefer plain renames over folding the parsing into helpers or merging the two scan handlers. The handlers really do differ in how they compute the line count and in which text box they read. Merging them would mix a readability change with a behaviour question. Keeping the work to names and one comment keeps it easy to review.

Nothing outside these locals should need to change, because none of the names are fields or parameters. A test, or a manual check against the hardware, should confirm behaviour is identical. The first dcam_wait should still get a mask starting at 6, and `deno` should still be the data range divided by 256, clamped to at least 1. With textBox18 = 10000, cyImage 128, 4 lanes and repeat 2, the line counts should still be 10768 for a forward scan with checkBox12 checked and for every backward scan. The lane-size text should still read 15 for 2000 µm, 6.5 pixel size and 20× lens.